Two separate faults. Running the external tool sometimes hangs forever when it writes a lot to stdout or stderr. Separately, the first-pass/second-pass averaging only matches first-pass points that sit exactly at a section's start chainage. Every reading inside the section should be averaged, not just the one at its start.

The external process is started with standard error redirected, and probably standard output too. Nothing drains those pipes before WaitForExit is called. Once the child fills the pipe buffer it blocks on writing, and we block waiting for it to exit, so it deadlocks. The fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start, so both streams are read asynchronously while we wait. Reading them synchronously with ReadToEnd on one stream could still deadlock on the other. Success is still judged by whether the output file exists, and that logic stays as it is. I should confirm that RedirectStandardOutput is also set, because BeginOutputReadLine throws if it is not.

In the averaging loop, the condition compares firstPassLs[i].Chainage against PsiStartDk ±0.001 on both sides. That only admits the point at the section start. The upper bound should be PsiEndDk + 0.001, so the whole section range is covered while keeping the same tolerance. Points outside the second pass already fall back to the first-pass value in GetAverage. A test should check that interior and end-chainage points of a section get averaged, and that points just beyond the end are left alone.